While a hunting reply is streaming for a page, that page's watch state does not show it as busy. The page should count as having an active run from the moment the reply starts until it ends, so the watch indicator reflects real activity.

Today the method finds the source tab for the page, evaluates HuntingLook on it, and opens the answer enumerator from hunting.AskAsync. It then streams inside a try whose finally, per the surrounding code, releases the run. Nothing registers the (pageId, act) pair in view.Runs before streaming begins, though. So the watch state never sees the reply as a run, even though the finally expects to remove one. I want to add the pair to view.Runs right after the enumerator is created and just before the try, so every path into the finally has a matching add.

I only call SendHuntingWatchState(tab, view) when Runs.Add returns true. That avoids a redundant broadcast if the same pair is already present. I still need to check that the finally removes exactly this pair and sends the state again. A test should assert that the page shows as running while the reply streams and stops showing so after it completes, is cancelled, or throws.